On the settings screen, the number format example doesn't refresh after a new notation is chosen. Reopening the screen also doesn't show the stored notation and sign convention. Users should see their saved settings whenever the screen opens, and each change should show up at once.

Right now the number formatting view's onSettingsModified callback calls setFormatting and marks the settings dirty. It never calls onUpdateViewModel, so the sample text (for example "Scientific format, 3 sigfigs, '1.23e4'") stays on the old notation after ENGINEERING is pressed. Nothing pushes the model into the views when the screen appears, either. So after a restart and reopening, the views probably show defaults instead of the stored engineering notation and flipped moment sign. I'll add onUpdateViewModel to that callback. I'll also override viewWillAppear to refresh the model. The catch is that the units view builds its buttons during its first layout, so updating before any layout would find nothing to select. That's why viewWillAppear calls panel.onLayoutSubviews first. Separately, the view's create needs to call base.create(), which probably wires up the lifecycle.

The test should open settings from the home toolbar and check the initial scientific example. It should press ENGINEERING, check that the engineering example appears and the stored type is "engineering", then press "Sagging (+)" and check flipMomentSign. Finally it should restart, reopen settings, and check that the engineering example shows again.